Today the refresh manager only delivers tickets to clients that take everything. Each one gets every ticket of every send and has to sort out what concerns it. Components such as the GarreTec factory, which turns refresh tickets into resave requests, need three calls by name. RegisterAsReceivingClient should subscribe a client to one action, so it receives only that action's tickets. UnRegisterAllActions should drop all of a client's subscriptions. RaiseEvent should send a ticket of an action for a project. Clearing the manager should also drop these subscriptions. Without this, those callers cannot be wired up.

At present the manager keeps one list, m_clients, guarded by a lock on that list. Clearing empties it. When tickets are sent, it copies the list under the lock and then calls ProcessTkt with the whole ticket list on each client, outside the lock. There is no way to say "I only care about this CyRfrMgrAction". Clients that only react to one kind of refresh, like the factory that asks for models to be saved again, would have to filter every ticket themselves. There is also no simple entry point that raises a single action for a project.

I'll keep a second list of (action, client) pairs beside m_clients, guarded by the same lock, so one lock protects both. Clearing empties both. Registering skips a pair that is already present, so a repeated subscription delivers once. Unregistering removes every pair for that client. At send time I snapshot both lists under the lock and deliver outside it, as now, so a client may subscribe or unsubscribe from inside ProcessTkt without deadlocking or changing a list mid-loop. For each subscription I filter the tickets by RfrAction and call the client only when something matched. A client subscribed to two actions therefore gets two calls when a send holds tickets of both, one per action. RaiseEvent builds one CyRfrTkt with the action and project, leaves the other two arguments null, and goes through Send. That way any suspension logic Send applies still holds.

A test should pin down several things. A subscribed client sees only tickets of its action and is not called when none match. A duplicate registration does not double the delivery. UnRegisterAllActions and Clear stop delivery. Clients registered for everything still get the full list. RaiseEvent reaches an action subscriber with the given project as the ticket's marker.